Two camera cases misbehave. A camera marked to join the camera manager but created before the manager wakes up should still be registered: deactivated at first and selectable by name later. With two VR eye cameras, disabling one should move the reticle onto the other, and disabling the last should leave no stray reticle behind.

The first case is a startup-order problem. A GameObject with Camera and AddToCameraManager can be built in the same pass as the "Cameras" object holding CameraManager, ahead of it. I suspect its registration probably runs while CameraManager.Instance is still unset and gets dropped, so the camera stays active and SelectCamera("Early") cannot find it. I want it queued or picked up when the manager wakes, so that it is inactive after the build and active once selected by name. The fix sits in the manager or registration code, which still needs a look.

The second case extends the existing cursor test. A second VRCameraBehaviour, "Eye2", is created before the first eye is disabled. The test should pin down three things: the old rig is destroyed, the static reticle is then the first child of Eye2, and disabling Eye2 leaves it with no children. The second test also asserts that no errors are logged.